The helper that maps a database column's type name to our internal data type is attached to every string as an extension, which clutters string members and hides where the mapping lives. It should become an ordinary helper call, with export results unchanged.

For each column that dbInfo.GetColumns(tableName) returns, this strategy takes c.DataType and calls GetDataTypeToId on that string as an extension, passing c.MaxLength and dbInfo.DBAppType. It wraps the result in a DataTypeString together with c.MaxLength. If the id comes back as AtDataType.Undefined, it throws an InvalidOperationException that quotes auxDataType, so a header that cannot be mapped never gets written. The mapping itself is fine. The issue is only how the helper is exposed, since anything typed as String now offers it.

I'll keep the name and the argument order and pass auxDataType as the first ordinary argument. The declaration will probably lose its Extension attribute, and I still need to search for every other call site that uses the dotted form, because each one will stop compiling. If the module isn't imported here, the call will also need qualifying. A test should check that known type names still map to the same id for each DBAppType and length, and that an unknown name still raises the same exception and message.